The batch update in the program list does not build. When the single admin-elevated upgrade of all selected programs fails, the per-program retry reads a success field that winget's upgrade result lacks. It should compile and list only the programs that actually updated.

The background task first tries Winget.UpgradeElevated with every selected winget id, so the user sees one admin prompt. If that call returns false, it loops over the list and calls Winget.Upgrade for each program, adding the rule name to done when the result's Ok is true. Upgrade builds its result with Tuple.Create(bool, string), so it returns a Tuple<bool, string>. That type has Item1 and Item2 but no Ok, which is why the line does not compile. Item1 is the success flag, and Item2 is the Danish error text.

I could give Upgrade a named result type with an Ok member instead. But Winget.Apply already reads r.Item1, and other callers probably rely on the tuple too. Fixing this one call site is the smaller and safer choice. The error message is ignored here, which matches the current intent of listing only successes.

A cancelled elevation also makes UpgradeElevated return false, so the per-program loop still runs then. A test should check that, after UpgradeElevated fails, done contains exactly the names whose Upgrade result has Item1 true.